The entry receipt no longer builds because it still checks entry log actions by names that the action set no longer uses. It should use the current action names, so that the late-start, start-cancelled and start-confirmed notes still appear on receipts as they do today.

The appendix builder in the entry receipt appends localized notes based on the log item's action. It adds late_start_confirmed_short for a late Start, start_cancelled for Cancel, and start_confirmed for StartConfirmed while Entry.Start is still set. The action set has probably been renamed. Elsewhere in printing, Cancelled becomes CancelStart, Accepted becomes ConfirmStart and Submited becomes NewReceipt, so Start, Cancel and StartConfirmed probably no longer exist and this file fails to compile. I map Start to NewReceipt, Cancel to CancelStart and StartConfirmed to ConfirmStart, which matches how the other printing code now treats those actions.

I only swap the enum names. The IsLate guard, the Entry.Start guard and the additive concatenation all stay as they are, so more than one note can still combine. I still need to check any other switch or comparison on EntryAction, and anything that stores the action by name, for old identifiers. A test should show the following: a late NewReceipt item gets the late-start note and a timely one gets none. A CancelStart item gets the cancelled note. A ConfirmStart item gets the confirmed note only when its entry is still marked to start.